The purchase-order detail edit page keeps its own private copy of the query helper. The copy builds the connection from the session's server and database values, binds positional @p parameters and fills a DataTable. The purchase-order header page has the same code. Any change to how these pages connect or bind parameters has to be made twice, and the two copies can drift apart. I want the detail page to use the header page's query logic instead of its own copy. Both pages should keep behaving exactly as they do now, when loading a line for editing and when saving one.

Right now the detail page has a private Consulta(string, params object[]). It builds a SqlDataAdapter with a connection string made from Session["sServidor"] and Session["sBase"], adds each value as "@p" + index, and returns the filled DataTable. It is used in two places. Page_Load, in the EDIT case, uses it to read the product key, quantity, cost and supply type for the current Id_OrdenCompra and Id_Producto. imgGuarda_Click uses it to run Sp_WebOrdenCompraDetEdit, whose first cell is checked against 0. The header page FH_OrdenCompraCab has the same method body, so the duplication is the whole problem.

The detail page can't call the header page's private instance method. So I'm making the header's version internal static and passing the session in as an HttpSessionState argument, because a static method can't reach the page's Session property. A shared base page class or a new helper class would also work. But the header page already owns the method and every caller there is a one-line edit, so keeping it there is the smaller step. The connection string and the parameter binding stay character-for-character the same; only the source of the session changes. The header page's own callers (the warehouse combo, CargaGCabecera and the StatusAsn lookup) now pass Session explicitly.

On the detail page I delete the private Consulta and call FH_OrdenCompraCab.Consulta(Session, ...) at both call sites, keeping the same SQL text and argument order. With the helper gone, nothing else on this page probably needs System.Data.SqlClient, so I drop that using. System.Data is still needed for DataTable. If a build error shows another SqlClient use on the page, the using comes back. The Rows[0][0] read after the stored procedure depends on the procedure returning at least one row, as it does today, and I'm leaving that as it is.

To check it, I open an existing line in EDIT mode and confirm the fields fill from the shared helper with @p0 and @p1 bound to the order and product. Then I save a line whose key is not a product and expect the procedure to return 0 and Err_Partida to be shown. I also save a valid line to confirm it goes through. On the header page, the warehouse list, the header grid search and StatusAsn should behave as before.